After the service connects to a Passpoint network or disconnects, the client proxy's internet-access state is not updated unless the caller asks for it. The tray indicator and other consumers show stale connectivity. The state should refresh and be raised on its own after connection changes.

Today the tests call `_proxy.GetInternetAccess()` after `ConnectNetwork` and after `Disconnect()` before they wait for `CanInternetAccess` to change. That means the proxy probably only learns of internet reachability when it polls. A UI element such as the indicator, which listens for the "CanInternetAccess" property change, stays wrong until something asks. The fix belongs on the service/proxy side. The service should push an internet-access update after a connection is established or lost, and the proxy should apply it and raise the property change. Adding more polling calls in the callers would only spread the workaround.

The tests should then drop the manual calls. They should rely on `ServiceFixture.Until` and `_ui.RunUntil` to see `CanInternetAccess` become true after connecting and false after disconnecting, with no prompting. The indicator test still checks that "CanInternetAccess" was raised. I still need to check that the disconnect path, and events such as card removal, also send the update. I also need to check whether `GetInternetAccess` has any other callers that can now go.